The skinned form's border width is a separate fixed value of 4 that doesn't match the form's Padding. Child controls laid out against the form's client area can sit under the drawn border. The border should also be what keeps content inside it, so DisplayRectangle excludes the border.

Right now BorderPadding is an auto-property initialised to new Padding(4) and exposed in the designer under the "Skin" category. Nothing ties it to the form's own Padding. So DisplayRectangle, docking and anchoring ignore the border, and docked children can overlap the frame we paint. Keeping two values in sync by hand is fragile. I'd rather make Padding the single source of truth: set Padding = new Padding(4) in the constructor and have BorderPadding just return Padding.

I'll hide BorderPadding from the designer with Browsable(false), since editing Padding now does the job. Existing readers of BorderPadding probably keep working, but its value will now follow any user change to Padding. Paint and hit-test code that uses BorderPadding still needs a look for assumptions about the fixed 4. A test should check that DisplayRectangle is inset by 4 on a default form, and that changing Padding changes BorderPadding.